The index log cannot say when indexing of a record began, and nothing picks out the oldest record still waiting to be indexed. Indexing work needs both: it has to take the next waiting entry in order and stamp the moment it starts. Without this, waiting work is picked arbitrarily and stuck or slow indexing cannot be spotted.

Today the NIELog repository's common parameters write Action, IndexState and ActionResult, but nothing about timing. The entity gains a nullable IndexStartTime that it reads only when the column exists and is not null, so rows written before or without the column still load. The repository has to pass the value too, as a DateTime parameter through GetDbValue, which probably maps null to DBNull. That way a record that is still waiting saves cleanly. The stored procedures behind insert and update need the new parameter as well, and so does the table, and I still need to check those.

For picking the next record I add a repository method that asks a stored procedure for the oldest row in state NOT_INDEXED. I pass the state as a parameter instead of hard-coding it in the SQL, and I pass true to GetCustom, which I take to mean a fresh read rather than a cached one. That matters because the record's state changes under us. When nothing waits, the result should be null. A test over fake rows should check that the procedure and parameter are used, that a null column leaves IndexStartTime null, and that the start time is saved.